The co-class tests are unreliable. The wrapper cache is keyed by the .NET type's name, so when a type named in ObjectInfo.xml has already been wrapped through GetWrapperFor in the same test run, it is not generated as a co-creatable class. Whether the tests pass then depends on the order they run in. ObjectInfo.xml should describe classes that nothing else wraps, so the results are the same in any order.

Today CoClassTests reads ObjectInfo.xml and expects the ProgIDs "WrapperUtilTests.NotifyingList" and "WrapperUtilTests.SingletonList". It creates the co-class and checks that Add("a") reaches the underlying object by casting PureDotnetObject to NotifyingList. NotifyingList is probably also used by other wrapper tests that call GetWrapperFor on it. Because the cache is keyed by type name, a test that wraps it first leaves a cached wrapper behind, and the co-creatable class for that name is then never generated. The host example has the same limitation and works around it by generating the co-classes before it wraps anything. Tests cannot rely on running in a fixed order. Changing the cache key is a product change and does not belong in a test fix.

So I'll give ObjectInfo.xml types of its own. I'll declare plain ArrayList subclasses, CoCreatedList and SingletonList, in the test file, with a comment explaining why they exist. The test will expect the ProgIDs CoCreatedList and SingletonList, in that order, with the second one marked NeedSingletonClass. The Add check will cast to CoCreatedList. ObjectInfo.xml still needs to be updated to name CoCreatedList. I also need to check that no other test wraps either of these new types, and that any earlier SingletonList declaration does not clash with the new one. The singleton assertions stay the same: both instances are the same object, and it holds "b".